The macOS joystick code is hard to follow because its names do not match what they hold. The element-layout enum reads as Off/On, although it really says whether a device exposes generic stick-based elements or HID-driver elements. Several device-interface properties also carry names that describe something else. The input manager refers to some of these members through unclear names. Please rename these across the joystick backends so each name says what it means. The generic HID joystick must keep reporting its layout correctly, parsing usages, and producing the same diagnostic output.

GenericJoystickFactory is the class that turns a HID device's elements into sticks and buttons. At present it reports its layout as ElementInfo.Off, and HidJoystickBuilder reports ElementInfo.On. Those values tell nothing about what they stand for. The input manager switches on this value. In one case it builds an AxisState for each stick by casting to GenericJoystickFactory. In the other it allocates flat axis and hat arrays. So the value really separates a generic, stick-based layout from a HID-driver layout. I am renaming the enum members to Generic and Hid, keeping their numeric values 0 and 1. That way nothing else moves. This file then has to return ElementInfo.Generic, and the builder has to return ElementInfo.Hid.

The same kind of cleanup reaches the lower-level HID types this factory uses. Element usages become UsagePage and UsageId instead of Page and Id. The element-registration call becomes SetQueueElements, which is probably meant to say that the elements feed the input queue. The device's text description now comes from ToString() in place of Describe(). I still need to confirm that ToString() on the device returns the same summary, so DiagnosticGetElementList keeps its output. Both parsing loops read the usage page and usage id, filter to desktop page 1, and recurse into collection children. They only swap the property names and keep their comparisons as they are. The button dump in the diagnostic text also switches to the new names and keeps its existing format.

I am doing this as a straight rename and not by adding aliases. Keeping both the old and new names would let the misleading ones live on. Most of these types are internal, so every caller can be updated in one pass. The interface renames in IHidDevice affect HidDevice2.Matches and the input manager too. The input manager also uses ProductName, InstanceGuid, ControllerExtension, IsConnected, StickCount and GetStick, which it refers to through unclear names today. Every implementer and caller needs a sweep, including backends I am not editing in this file. The compiler should catch any I miss.

A test should check three things. The generic factory reports ElementInfo.Generic. The input manager then takes the stick path, with its stick count equal to StickCount, and each stick built from GetStick(i). The HID builder should take the flat-array path. A device with desktop-page sticks and buttons should parse into the same stick and button counts as before, with buttons still sorted by usage. The diagnostic string should still list each button's usage page and usage id in decimal and hex.